When loading drawn numbers or a user's history fails, the caller's own failure handling is skipped and a fixed default handler always runs. Callers that set their own failure callback need it to be honored on these requests, as it already is elsewhere.

In GameAPI, the requests for APIPath.LoadDrawedNumber and APIPath.LoadUserHistory go through _juliet.Request.Common().SetURL(...).Send(SuccessCallback, OnRequestFailed). The success side already uses the caller-supplied SuccessCallback, but the failure side is hard-wired to OnRequestFailed. So a FailCallback set by the caller is ignored for these two calls, and the caller never finds out about the error through the path it expects.

The fix is to pass FailCallback ?? OnRequestFailed as the failure handler. When no custom callback is set, the result is the same as today, because OnRequestFailed still runs. I prefer this to always calling FailCallback, since FailCallback may be null. Other Send calls in the class probably need the same look. A test should show that a set FailCallback is invoked on a failed request, and that OnRequestFailed still runs when FailCallback is null.